Several local variable names across the codebase are misspelled or unclear, for example `indexPopulao`, `indexEqivalente`, `edficio`, `resursos`, `controlls`, `signalScrool` and `sizeJog`. These make the code harder to read and search. They should be given correct or descriptive names, with no change in behaviour.

In the research-center manager, the setup code looks up the "pessoa" entry in the current player's Inventario with FindIndex. It stores the result in `indexPopulao`, a misspelling of "população". It then sets that entry's Quantity to 5 when the index is not negative. The logic is fine; only the name is wrong. I'll rename it to `indexPopulacao`, without the accent, to keep identifiers plain ASCII. The same kind of typo appears elsewhere, so I'm fixing the whole batch in one pass: `indexEqivalente`, `edficio`, `resursos`, `controlls`, `signalScrool`, and the misleading `sizeJog` in DrawCursorX, which is really a centre point.

Every rename is confined to a local variable or a method parameter, so callers are unaffected. `FormataRecursosTurn` keeps its signature, and only the parameter name changes. I need to catch every use within each scope, or the build breaks. A successful compile is the real check, since runtime behaviour is unchanged and there is nothing new to test.